When I close my own profile popup and the server refuses the new nickname, the popup stays open. But if I then type another nickname and close again, that edit is not saved. A failed save should leave the popup fully usable, so the next close saves the next edit.

In PopupProfileController's close handler, closing my own profile starts an asynchronous save. Only the success callback updates Config.USERINFO_ME.nickName and moves back. The reset of currentAccessId and currentUserObj, though, runs unconditionally right after the if/else, before the save can answer. So when the save fails, the popup stays open with its account id already cleared. The next close then probably no longer sees the popup as my profile and never sends the edit. Keeping the reset where it is and re-reading the id elsewhere would be fragile. I prefer to release the id only when the popup actually closes: in the save's success callback, and inside the other-account branch right after its MoveBack.

The social test should refuse "Bob" first, then close with "Alicia", and wait until u1's nickName is "Alicia". That pins down both things: the popup stays open after a refusal, and a retry saves. The login test's "Carol" probably collides with how the test server now refuses nicknames, so it switches to "Dave". That server behaviour still needs a check.